The Group ID and Client ID fields are meant to accept only letters and digits, up to 10 characters, but they currently accept alphanumeric values of any length. A long entry ending in an invalid character can also make validation very slow. Both fields should enforce the 1–10 letters-and-digits limit and reject bad input promptly.

revGroupId, which checks txtGroupID, and the client ID validator, which checks txtClientID, both use the pattern "(([a-zA-Z0-9]+){1,10})". The inner "+" lets each of the up to ten repetitions take any number of characters, so the length cap never takes effect. The nested quantifiers also let the engine split a long alphanumeric run in a huge number of ways. When the string ends in a character that fails, for example a long run of letters followed by "#", it probably backtracks through all those splits before it gives up. The fix is to drop the inner "+" and put the bound on the character class itself, "([a-zA-Z0-9]{1,10})". That is simpler than adding a separate length validator and it removes the backtracking.

Both validators must change the same way, because the comments say the client ID rule mirrors revGroupId. rfvGroupId on txtGroupID still needs a look, but it is probably the required-field check and stays as it is. Empty input is probably not evaluated by a regular-expression validator, so the required check still handles it. Tests should show that 1 and 10 alphanumerics pass, 11 fail, and a symbol fails. A long alphanumeric string ending in a symbol should be rejected quickly.